Each error-handled method in the b4p form tracks how far its body got before an exception in a local with a meaningless numbered name, such as vari__200, vari__174, vari__191, vari__177 and vari__182. Nothing ties these names to the method they belong to. Sibling handlers in a companion file use a generic err_num instead. This makes the resume logic hard to follow and to search. We want each progress counter named after its method, in the same style across both files, so it visibly pairs with that method's err__ field. Behaviour must not change.

Every handler here, including __main_button24_click, __main_loadsave, __main_menu41_click, __main_button17_click and __main_button15_click, follows one shape. A local int starts at 0 and is set to 1 once the guarded body is entered. The catch block checks whether that int is greater than 0. If it is, the catch stores the exception in lastError, copies the int into the matching err__ field, saves the locals into localVars and calls the method again. On that retry the method sees the err__ field and takes its recovery branch instead of running the body. If the int is still 0, the exception falls through to the normal handling. The logic is fine. The naming is the problem.

The counters are called vari__200, vari__174 and similar. Why those numbers were chosen is unclear, and they tell a reader nothing. When I read the catch block of __main_loadsave, I have to scroll back to confirm that vari__174 is that method's progress marker and not some shared value. The companion file has the same issue in a different form. Its __main_dzem_magicevent, __main_button23_click and __main_button39_click each use a local called err_num. That name sits uncomfortably close to the err__ fields and reads like it might be an error code. I want one convention: goto__ followed by the method's own name. This pairs each counter with its err__ field and reflects its job as the point to resume from.

I considered reusing err_num everywhere, since it already exists. It is generic, though, so searching for it turns up every handler at once. A per-method name lets me jump straight from err__main_menu41_click to goto__main_menu41_click. I also considered dropping the local and writing straight to the err__ field. That would change behaviour: the field would be set before any exception, and the retry logic depends on the field staying at its previous value until the catch runs. So this is a pure rename of the local and nothing else.

For each method the rename touches the declaration, the assignment of 1, the greater-than-zero test in the catch, and the copy into the err__ field. Comments that mention the old name need updating too. In __main_button24_click a comment explains that Items[0] on an empty list throws after vari__200 is set, so the error is recorded rather than shown. That comment has to name the new local or it becomes misleading. In the companion file the same four sites change in each of the three methods, and nearby comments should be checked for any mention of err_num.

The main risk is a name clash. These are locals in a partial class, and a local named goto__main_loadsave would quietly shadow a field of that name if one existed. I need to search the whole project and confirm that no member already uses any goto__ name. The new names contain "goto" only as part of a longer identifier, so they do not clash with the C# keyword.

Because nothing should change at runtime, a test should pin the existing behaviour. __main_button24_click with an empty listbox1 should record the exception in lastError and return "" without showing an error. __main_loadsave should save and restore var_a, var_b and the other locals in the same order on retry. __main_button17_click and __main_button15_click should still re-enter once and reset their flags. A build that fails on any leftover reference to the old names is the other check worth having.